The cleaner test stops once the Verlauf records are checked. It never exercises undoing a cleaner run from the history tree, so a regression there would go unnoticed. Extend the test so that undoing the Cleaner entry from the Verlauf tab, after confirming its question, writes the deleted App Paths key and the removed MRU value back to the registry.

Right now the test runs the cleaner on a missing App Paths entry, rswtest_cleaner_fehlt.exe, and on an MRU list that points at fehlt.txt. It then asserts on the RSWXMLKey records, for example that the MRU record holds "MRUList:cab:" and the "a" value with the action "MRUList". Nothing checks the opposite direction. I want the test to drive the real UI path. That means selecting the tvVerlauf tab in tabControl1, selecting the first child of the first child under the "Cleaner" node, and clicking the undo button on toolBar1, which is probably Items[1]; I still need to confirm that index against the toolbar layout. Calling the undo logic directly would be shorter, but it would skip the node selection and the toolbar wiring, and those are exactly the parts a user touches.

The undo asks a yes/no question, and a modal MessageBox would block the test. So I run a WinForms Timer at 50 ms. It finds any open form whose type name is "MessageBoxForm" and sets DialogResult to Yes, and I dispose the timer once the click returns. The tree path I select also assumes the Cleaner node's first grandchild is this run's record. After the undo, the test should pin down three things. The App Paths key must exist again with its default value set to the fehlt.exe path. The MRU key must have "a" set to the fehlt.txt path again. MRUList must still read "cab".